Scheme names that contain a hyphen break. A scheme called "副本-甲" loads back as "副本". Saving a scheme called "副本" also wipes out "副本-甲"'s file, because the cleanup treats it as an old copy. Scheme names with hyphens should survive saving and reloading, and saving one scheme should never delete another scheme's files.

Scheme files are named as the scheme name, a hyphen, a suffix, then ".txt". When loading, the code takes the file name without its extension and keeps only what comes before the first '-'. Any hyphen inside the name therefore cuts it short. When saving, both save paths delete every file that matches schemeName + "-*.txt". For "副本", that pattern also matches "副本-甲-….txt", so another scheme's file is destroyed.

The suffix is the final segment, so I treat the last hyphen as the separator. On load I remove everything from LastIndexOf('-') onward, and leave the name unchanged if it has no hyphen. On save I keep the wildcard search but delete a match only when the last '-' in the file name sits right at schemeName.Length. That means the name part is exactly this scheme's name. This rests on the assumption that the suffix itself never contains a hyphen, which is probably true but worth checking where the file names are built. Both save sites need the same guard. The test should copy "副本-甲" first and then "副本", reload from the folder, and check that both names are present and two "副本-*" files exist. It should also check that deleting "副本" leaves one such file.